The cross-reference resolver doesn't build, or can't reach the element's id, when it keys its page and per-content reference maps. Each reference needs to be keyed by the formatting-object element's unique number, so that cross-references and fallback lookups resolve to the right element again.

In the registration routine, a CrossReference is built from the element and stored under element.Id in pageReferences. While walking up the LayoutBox parents, the same reference goes into each content's BoundsMap under that key. The element reaches this routine as something more general than FoElement. The unique Id now sits on Dalronia.Xml.Document.Elements.FoElement, backed by an Interlocked counter, next to Footnotes and LinkedElements. So element.Id is probably not reachable through the parameter's declared type. The other call sites in this area cast to the fully qualified FoElement, likely because a short FoElement name could resolve to a different type here.

I'll follow the same approach and cast to the fully qualified type at both uses rather than change the method signature. That keeps callers untouched. A non-FoElement argument would now throw on the cast. Whether any caller passes one still needs a look. A test should register two elements and confirm their distinct ids key separate entries in both maps.